The hand-written serializers in the Protobuf namespace refer to `ProtoBuf.WireType.Varint` whenever they write a field header for an integer field. These include Cmd, Id, Type, Gold, Coupon, Recommend and Ishas. The ProtoBuf library the project builds against probably has no member by that name, so the code does not compile, and none of these messages can be serialized. Every integer field should name the varint wire type as the library actually spells it. The bytes on the wire must stay exactly as they are now, so existing peers keep reading these messages unchanged.

Every integer field writer in this file has the same shape. It checks the field's Specified flag, copies the value into a local, and calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. It then calls `WriteInt32` with the same writer. This applies to Id, Type, Gold, Coupon, GoldDiscount, CouponDiscount, Recommend and Ishas in the first message, and to Cmd in each of the later messages. The sibling serializers follow the same pattern, including the `WriteInt64` calls for Timestamp and Step, except that Timestamp and PackOrder are written without a Specified check. The field numbers and Specified checks are correct. The only problem is the enum member being named.

The cause is almost certainly a naming mismatch. The `WireType` enum in the ProtoBuf assembly we reference probably spells the varint member `Variant`, not `Varint`. I still need to confirm that against the referenced library, but it explains why every one of these call sites fails in the same way while the string and sub-message headers around them do not.

I could leave the serializers alone and make `Varint` resolve instead. One option is to add an alias member to the library's enum. Another is to introduce a local constant that every call site points at. The first means carrying a change to a third-party assembly. The second adds indirection to code that is otherwise a flat sequence of library calls. Renaming the member at each call site to `ProtoBuf.WireType.Variant` keeps the serializers speaking the library's own vocabulary, and nothing extra needs maintaining.

This is a spelling fix, not a behaviour change, so the point to hold onto is that the encoded bytes must not move. The enum value is the same varint wire type either way, so the header byte for field n is still computed the same way. `WriteInt32` and `WriteInt64` are untouched. That means the existing comments stay accurate: a negative Int32 still sign-extends to ten bytes, -1 still takes ten bytes while 1 takes one, and Ishas is still a plain int rather than a bool. Fields written unconditionally, such as Timestamp and PackOrder, still appear even when zero. Unknown fields are still appended after the known ones.

The rename has to be complete, or the build still fails. Besides this file, the same edit is needed in the serializers that write headers through `global::ProtoBuf.ProtoWriter` and through a `dest` writer. It is also needed in the Inborns, Var, RoomId and Inviter messages, the robot table and player serializers, and the Step writer. I also want to search the whole project for any remaining `WireType.Varint`. That includes deserializers that might compare a read wire type against it, because one leftover reference anywhere keeps the project from compiling.

A test should pin the wire format directly. Serializing a message with only Cmd set to 1 should yield the field-1 varint header followed by a single 0x01 byte. Setting Cmd to -1 should yield the header plus ten payload bytes. Several integer fields set together should come out in ascending field order. A round trip through the matching deserializer should return identical values, including a negative Step and a zero PackOrder. If byte captures from before the rename exist, comparing against them is the strongest check that nothing moved.